Loading the buyer file breaks when an optional attribute is absent. A model suit written with only a model name, with no hmove or hsize, stops the load with a format error. The same happens to a Value element with no Value attribute. Absent attributes should simply leave the current values alone.

The size calculators also crash when the two bound fields hold the same number, and that can happen just by pressing the button on a fresh form. Equal bounds should do nothing and leave the move and size fields as they are.

The reader guards every optional attribute with `GetAttribute(...) != null`, but `XmlElement.GetAttribute` never returns null. For a missing attribute it returns an empty string. So each guard is always true. For hmove, hsize and the Value attribute read inside the helper that takes `elem` and `v`, the code goes on to `Convert.ToDecimal("", nfi)`, which throws a FormatException. A `ModelSuit001` with only `model` is enough to abort the whole load. For Suffix the code does not throw, but an absent Suffix overwrites `suffix` with an empty string instead of leaving the value alone. The fix is to compare against the empty string. I'm choosing that over wrapping the conversions in try/catch, because a malformed number should still fail loudly, and only absence should be tolerated. An explicitly empty attribute such as `hmove=""` is treated the same as a missing one, which seems right. The Cost reads in the wardrobe loader have the same null comparison, so they get the same treatment. The `Type` check there uses the same pattern, but it doesn't convert anything, so it can't throw.

The calculators button7, button8 and the full-range one around `numericUpDown11`/`numericUpDown12` all divide by the difference of two numeric fields. Equal values throw DivideByZeroException. The comment on button7 even documents the throw. The cleanest behaviour is an early return when the bounds are equal, so the fields stay untouched. Clamping or substituting a tiny difference would write meaningless move and size values. Reversed bounds, with the lower one above the upper, still divide fine and give a negative nn. Handling that case is not my target here. I'll update button7's comment so it describes the new behaviour instead of the exception.

Loading model suits that lack hmove and hsize now gets further than before. That exposes the buyer panel's slot handling: the panel lists only live suits and accessories, so it has to be rebuilt whenever the wardrobe lists change. Its edits also need committing before a suit save can reshuffle things. That work lives in the wardrobe code, in `ShowSuit`, `ShowAcs` and `SaveSuit`, and I'll coordinate it there rather than in this file.

Tests should cover four things. First, a buyer fixture with a bare `ModelSuit001 model="w_skirt"` loads, and the skirt appears as the second model row. Second, pressing button8 with untouched bounds, which are probably equal by default, leaves `numMoveHanger` at 0 without throwing. The existing 200/20/100 case still has to give 0.95. Third, for saving: after renaming a model, adding a suit and deleting an accessory, each model stays on its own slot. Fourth, no phantom `ModelSuit002` appears in the saved file.